Writing values to a group that has no items hangs: WriteItemValues never returns, because the pending write request is never completed. A write to an empty group, or one that is skipped for any other reason, should finish at once, so callers don't block.

In PerformWriteRequest, the early-exit checks run before the try block. These are Dead, a server that is not an Opc.Da.Server, no WriteRequestPending, and an empty _opcXMLItems. The finally that sets WriteRequestPending.Completed and clears the request only runs once execution is inside the try. So when the group has no items, the method returns with the request still pending. The caller probably waits on Completed forever. The comment already states that the request must always be completed to avoid blocking, but the code does not honour that for these paths. I will move all the checks inside the try, so every exit passes through finally. The finally then has to guard against WriteRequestPending being null, because one of the checks returns exactly in that case.

The test adds an empty group and calls WriteItemValues with empty arrays on a background task. It asserts that the call returns within a bounded wait instead of hanging.